Pasting a copied list onto a component, bag or list in the object editor inserts a bag instead of a list. Pasting a list should give a list, and the newly inserted object should be the one that Undo and a redone deletion act on.

When the copied item is an ObjectList, the paste command in the commands code calls AddObjectBag with the list's name under m_selected. So the pasted data turns into a bag and the list structure is lost. It also throws away the return value, which leaves m_copied pointing at the source list and not at the inserted object. Undo and a redone deletion then probably act on the wrong object. The bag case already keeps what it inserted, so I'm making the list case match it. I'll call AddObjectList and assign its result back to m_copied. After that I'll refresh the tree and set m_success as before.

The test pastes the furniture component's "seats" list back onto furniture. It needs to check three things. The data under "seats" has to be an ObjectList. It has to be the same object as paste.Copied. And paste.Copied has to be a different object from the source list, which shows the paste makes a new list and doesn't reuse the one it copied.